The end-cap setting in the fractal tree effect depends on bare integers. The property is created with a default of 0, and the pen setup matches 1, 2 and 3 with only trailing comments saying which is Round, Triangle or Square. If anyone reorders or extends the end-cap options, those numbers silently stop matching. The palette scan in the same file is also bounded by a hard-coded 96 and not by the actual size of the colour set. The goal is for these places to follow the definitions they depend on, so that future edits cannot quietly break them.

Today the UIEndCapsOptions enum exists, and its doc comment says declaration order gives the ordinals 0..3 that the end-cap switch matches. Only the property registration uses that enum as a type, as the type argument to CreateForEnum. The property registration passes a literal 0 as the default. The pen1 setup in PreRender switches on the integer UIEndCaps with cases 1, 2 and 3, and leaves 0 (None) to fall through to flat caps. The mapping between list position and cap style lives only in comments. Separately, the loop that filters duplicate opaque white from the palette runs i from 0 to 96, a constant that has to agree with whatever CurrentColors holds.

I keep UIEndCaps as the integer it already is. That avoids touching how the token value is read. In the switch I cast it to UIEndCapsOptions and use the named members UIEndCapsRound, UIEndCapsTriangle and UIEndCapsSquare. The default in CreateForEnum becomes UIEndCapsOptions.UIEndCapsNone, not 0. The ordinal mapping then follows the enum wherever it goes. I also update the enum's comment, because it now describes what UIEndCaps holds instead of pointing at a switch with numeric cases. An out-of-range integer still falls through to the default flat caps, just as it does now.

For the palette loop, I bound it by CurrentColors.Length. The loop indexes palette[i], so I still need to check that palette is at least as long as CurrentColors and probably built from it. Otherwise a longer CurrentColors would read past the end. A test should confirm that each end-cap choice yields the expected StartCap and EndCap, and that the default selection is None. It should also confirm that white filtering behaves the same for a palette of the existing size.